In the scene controller, a few commands from the host app misbehave. Swipe rotation is computed as a ratio of consecutive touch positions. So the same swipe turns the camera by different amounts depending on where it happens on screen. A touch at coordinate 0 breaks the maths.

The texture-quality option is inverted: "Low" gives full-resolution textures and "High" gives reduced ones.

Numeric options such as auto-rotate speed, camera speed and touch coordinates are misread on devices whose locale uses a comma as the decimal separator.

Swipes should feel uniform, quality options should match their labels, and values like "0.5" should mean the same everywhere.

The per-frame update sets Delta.x to 1 - Old_Touch_pos.x / Touch_pos.x, and Delta.y the same way. That is a ratio, not a distance. Moving from 200 to 250 gives 0.2, but the same 50 pixels further right gives less. A touch landing on 0 divides by zero and yields infinity or NaN, which then feeds the orbit camera. I will use the pixel difference divided by Screen.width or Screen.height instead. Then a swipe of a given length moves the camera the same amount anywhere, the sign still says which way it went, and zero coordinates are harmless. The sign is what the autoRotateReverseValue switch relies on, so that logic stays as it is. The other controller gets the same formula so both scenes behave alike. A normalised delta is also probably better than raw pixels, because it keeps the camera speed independent of device resolution.

SetQTex maps "0" (commented Low) to masterTextureLimit 0 and "1" (High) to 1. A limit of 0 is full-resolution textures and 1 drops a mip level, so the labels are backwards. Swapping the two values is the entire fix; the option strings the host sends keep their meaning.

SendTouchXY, SetAutoRotate and SetCamMove all call float.Parse with no culture. Under a locale like de-DE the dot is a group separator, so "0.5" would not be read as one half. The host sends dot-decimal strings, so I will parse with CultureInfo.InvariantCulture, and that needs the System.Globalization import. Other float.Parse calls elsewhere in this file still need a look for the same problem.

The test for this scene should assert that SetQTex "0" yields a limit of 1 and "1" yields 0. It should switch CurrentCulture to de-DE, send SetAutoRotate "0.5", restore the culture, and check that the speed equals 0.5 times the current multiplier. It should also send the touch sequence and check the new normalised delta. A 150-pixel move from 150 to 300 now gives 150 divided by the screen width instead of 0.5, and autoRotateReverseValue should still end at 1. For the other scene, a swipe to x=0 should be checked to leave the camera rotation free of NaN.